The BACnet scanning tool (fmBancetPioneer) has two user-facing behaviours that no test covers. First, the settings chosen in the setup dialog (network interface, device instance, UDP port) should be saved beside the program and used again the next time the tool starts, without asking. Second, saving the object tree should write a text file that starts with the device and lists each of its objects. Both could break without anyone noticing. The tests must not leave a changed config file in the program folder, because other runs and users rely on it.

When no bpConfig.dat sits beside the program, fmBancetPioneer shows the fmIBTSetup dialog. That dialog has cmbInterface, numDeviceInst, numPort and btnOK, and the choices probably end up in the form's myInst and myIpPort fields and in the static BACnetObjectCenter.InterFaceName. The existing tests in this file never reach that path. They also never reach the tsbSave_Click handler, which writes trvObject out to a file. So I want two tests that drive each path the way a user would, using the Field, Click, PickFile and OnDialog helpers in Tests.Ui.

For the setup test, I delete bpConfig.dat and answer the dialog with OnDialog, filtered to fmIBTSetup. I pick the first interface, enter 4190002 as the instance and 47809 as the port, and press OK. Then I open and close one form, check that the file now exists, and open a second form. The second form must not prompt. It has to come up with myInst equal to 4190002 and myIpPort equal to 47809. The combo item I picked should end with " : " plus whatever InterFaceName now holds, which shows that the interface name round-trips too. InterFaceName is static, so I save it first and put it back afterwards, or later tests would inherit it.

Both tests touch bpConfig.dat in Application.StartupPath, and the second one does too when its form starts. So I need a shared way to snapshot named files beside the program and put them back afterwards. If a file did not exist beforehand, it should be deleted again, and this must happen even when an assertion throws. That helper belongs in Tests.Ui next to OnDialog, as a try/finally around the action. The other test class can use it for its own files as well.

For the save test, I build the form with explicit arguments (4190001, 47808, "lo") so no dialog appears. I wait until tscbDevices lists Dev and select it. Then I wait, up to 20000 ms, for the root tree node's ImageIndex to become 2, which probably marks that the object list has finished loading. After that I pick a temp file, invoke the save handler, and close the form. The test should pin down three things. The first line starts with "[Device ". The file has exactly objectNb + 1 lines, one for the device and one per object. It contains "DEVICE 1001:", "ANALOG INPUT 1:" and "FILE 676:", which covers a mix of object types. The temp file is deleted afterwards.